When a source file's function is renamed, the compilation module loses track of functions that still exist. If a file that clashed on a function name renames its function, the other file's same-named function disappears from the program. A case-only rename such as "inc" to "Inc" can break things the same way. Both should compile cleanly.

When a unit's name changes, the code calls the module environment's `RemoveFunctionFromScope(oldUnit.Name)` without checking anything else. In the clash case, f0 and f2 both declare `inc`. When f2 renames its function to `other`, that call drops `inc` even though f0 still provides it. The rename check there is `unit.Name != oldUnit.Name`, which is case-sensitive, so a case-only rename also drops the name, even though lookups compare names ignoring case. The fix is to remove the old name from scope only when no entry in `CurrentUnits` still has that name under OrdinalIgnoreCase. That covers both cases with one rule.

The repository's rename handler calls `RemoveUnit(oldUnit)`. That probably removes by name too, which would drop f0's unit. I'll raise `OnModuleUnitRemoved` with the old unit instead, and I still need to check what that event triggers. The tests should cover two things. After the clash rename there should be no errors and networks from f0, f1 and f2. After the "inc" to "Inc" update there should be no errors and two compiled networks.